Now that the Zaltetro IPC code has moved under the CyvaVio.Eikon.Ipc namespace, the raw realtime service proxy no longer builds cleanly. Its constructors, GetProxyForStubID, and the callback-taking methods (SetClientListener, Subscribe, SubscribeEx, SubscribeOrderBook, SubscribeGenericMessage, SubscribeGenericMessageEx) use type names that now exist in more than one imported namespace. The proxy must take the stub-side remoting services and the stub callback interfaces, and its method signatures must match the service interface, which now declares its callbacks as the Stubs variants. Without that, the realtime proxy cannot be built or used.

The proxy lives in CyvaVio.Eikon.Ipc and imports both CyvaVio.Eikon.Ipc.Infra and CyvaVio.Eikon.Ipc.Infra.Stubs. Its constructors and GetProxyForStubID take two parameters that are both written as plain IRemotingServices: one for proxyServices and one for stubServices. Each of those namespaces probably defines its own IRemotingServices, so with both usings in place the bare name is ambiguous. Even if it compiled, both parameters would be read as the same type, although the base constructor clearly expects the infra one for the proxy side and the stub one for the stub side.

The callback parameters have a related problem. SetClientListener, Subscribe, SubscribeEx, SubscribeOrderBook, SubscribeGenericMessage and SubscribeGenericMessageEx take IRawRealtimeServiceCallback, IRawRealtimeSubscriptionCallback and similar types with no qualifier. The callback proxy that used to sit in the Zaltetro namespace is moving into CyvaVio.Eikon.Ipc, so same-named interfaces probably now exist both in CyvaVio.Eikon.Ipc and in CyvaVio.Eikon.Ipc.Stubs. C# gives members of the enclosing namespace priority over using directives. That means a bare IRawRealtimeServiceCallback quietly binds to the CyvaVio.Eikon.Ipc type, not the Stubs one. The service interface is being changed to declare Stubs.IRawRealtimeServiceCallback, so the proxy would stop implementing it.

My fix is to qualify the names and leave the using directives mostly as they are. I keep the Infra using, so a bare IRemotingServices resolves to the infra type for proxyServices. I drop the Infra.Stubs using and write Infra.Stubs.IRemotingServices for stubServices. For the callbacks I write Stubs.IRawRealtimeServiceCallback and the matching names, which resolve relative to the enclosing namespace to CyvaVio.Eikon.Ipc.Stubs. The neighbouring callback proxy already uses the Infra.X and Infra.Stubs.X style, so this matches it. I don't want using aliases or fully qualified global:: names here: aliases hide which side a type belongs to, and global:: makes these long signatures worse. I also can't delete one of the interface sets, because both the proxy-side and stub-side types are probably needed.

Every overload pair needs the change, both the form without a timeout and the form with one. Otherwise the short form would call into a different overload or fail to compile. The same goes for the two constructors and the static GetProxyForStubID, since they forward stubServices down the chain. I still need to check the method bodies, where the callbacks are probably turned into stubs through stubServices, to confirm they compile against the Stubs types. I also need to make sure nothing else in the file relied on the Infra.Stubs using. The chain service proxy and the chain service interface get the same Stubs qualification so all three agree. Any other callers that pass callbacks will need a look too, since they now have to supply the Stubs implementations.

One edge case is that a bare Stubs prefix could also match a nested type or member named Stubs in scope, which would make the name bind somewhere unexpected. I should check that nothing in the class or in CyvaVio.Eikon.Ipc is called Stubs apart from the namespace.

The main test is that the build succeeds and that the proxy class still implements IRawRealtimeService without explicit-implementation gaps. A focused check should construct the proxy through GetProxyForStubID with an infra remoting services instance and a stub remoting services instance. It should then call SetClientListener and Subscribe with Stubs callback implementations and confirm that a request is posted and a pending task is registered. A reflection-based assertion could also pin down that each callback parameter's type lives in CyvaVio.Eikon.Ipc.Stubs.